The check that an import closes the PowerShell runspace it opens sits among the module-list tests and is tied to a GetModuleList call. It should live with the other Import tests and cover Import alone, so a leaked runspace clearly points to the import path.

At present the module-list test file holds a theory over parts 2 and 3. It builds an importer with TestEnvironment.NewImporter(part) and counts opened runspaces through a small OpenRunspaces helper, which runs Get-Runspace filtered on the 'Opened' state. It then calls Import("Foo", part) and asserts the count, and calls GetModuleList and asserts again. Two concerns share one test, and the Import half lives apart from the Import tests. I will move the helper and an Import-only theory, ImportClosesTheRunspaceItOpens, into the Import test file, which needs a System.Management.Automation using. The old file then no longer needs that using. Whether GetModuleList should get its own runspace check still needs a look.

The test should pin down that the opened-runspace count before Import equals the count after it, for both parts. The helper's own PowerShell.Create happens in both measurements, so it cancels out. The importer is created before the first count, so any runspace it opens during construction is not charged to Import.